CheckAndAddRepertoireMove quietly swallows every exception, from a missing command parameter to a failed execute. A move can fail to be stored while the caller believes it succeeded, and a bulk insert goes on as if it were stored. Failures should reach the caller.

Right now the Firebird CheckAndAddRepertoireMove fills cmd's parameters, starting with @REPERTOIREMOVEGUID, and runs the command inside a try. The catch is empty, so every exception ends there: a missing parameter name in the lookup, a bad value, a database error. The comment admits the caller gets no sign a move was not added. The object-model version has the same empty catch, and its comments admit that a failed move is silently skipped during a bulk insert. I'll fix both the same way. Rethrowing with a bare throw keeps the original stack trace, where throw ex would reset it. I could instead drop the try/catch entirely, but the minimal change is the rethrow.

The comments need rewording to say exceptions go to the caller, and isNew is still left unchanged. Callers that relied on the silence, probably bulk import loops, now see exceptions. They need a look to decide whether to roll back a transaction or report the error. A test should use a command missing a parameter such as @CHECKEXIST and assert that the exception reaches the caller.